When recovering from an older (ANSI-style) mail store, large values come back wrong or are lost. A list block that points to further list blocks, rather than straight to data blocks, has its entries decoded as if they were data. A listed block that fails to decode is silently dropped, so the joined value comes out shorter and every later block sits at the wrong offset. A value only a few bytes longer than one block's data is not recognised as a list block at all. Multi-block values should be rebuilt whole and in order, or fail clearly.

Right now readListArrayBlock seeks to the list block, discards the first 16-bit word, reads the entry count and a 4-byte total, then collects the listed ids and decodes each through decryptNodePageSimple. That first word carries the block type in its low byte and the level in its high byte. Because the level is thrown away, a level-2 list (an XXBLOCK, whose entries are XBLOCKs) gets its child list blocks decoded as raw pages, and their id tables end up in the joined value. I'll keep that word as iLevel, taking the high byte. When it is 2, each entry is rebuilt by calling readListArrayBlock recursively with the same encryption and p_contItemObj. Otherwise decryptNodePageSimple is used as before. Each nested call reads its own header, so an XBLOCK under an XXBLOCK sees level 1 and joins its data blocks normally.

The other problem is the silent skip. When a block fails to decode, the current loop simply leaves it out, which shifts everything after it and produces plausible-looking but corrupt data. Zero-padding would hide the gap without restoring the content, so I'll make any failure return false for the whole list. Nested lists propagate the failure up the same way. The existing empty-array case for a size mismatch still adds nothing, and its comment stays. The companion reader gets the same fail-fast change in its own loop.

In the header classifier, the 0x0101 branch only accepts a length above 8192. A block in this format holds 8180 data bytes, so an XBLOCK whose total is between 8181 and 8192 bytes is never given code 3. I'll lower the bound to above 8180 and note in the comment why that figure is used. Tests should check that a two-block XBLOCK with a total of 8184 is recognised and rebuilt in this format, with 8180 in the companion format. They should also check that an XXBLOCK joins its child XBLOCKs in order, and that one undecodable listed block makes readListArrayBlock return false rather than a shortened buffer.